The interop glue between the managed wrappers and the native viewer calls its native helpers through short, unexplained names such as ma, qm, uu, ql, qx and vo, and casts to string types named ATL.av and ATL.ad. Anyone reading the drag-and-drop, user-action or start-up paths cannot tell which native routine runs or what it does. The doc comments repeat the same opaque names. I want each helper and type to carry a name that says what it is, across every caller, so the code can be maintained and reviewed. Runtime behaviour must stay exactly the same.

Today Module1 forwards to native code through helpers whose names say nothing. InitApplication casts the CJallaRiaApp pointer to CWinApp* and calls ma. CallUserAction hands the action to qm when the managed handler answers 2. The drag-and-drop handlers turn each element of files->m_pData into a string through uu, after a cast to ATL.av*. When raise_DragDropFiles returns nonzero, they pass the original list to ql for the page view or to vo for the thumbnail strip. AddElement calls qx with the current size to append to a CStringArray. The comments have to say "pass the action on to qm", which tells the reader nothing.

The logic is fine. The problem is only the names. I'll give each helper the name of the native routine it stands for. ma becomes InitApplication on CWinApp. qm becomes OnUserAction. uu becomes GetString, and its argument type becomes ATL.CSimpleStringT. ql and vo both become OnDragDropFiles. qx becomes SetAtGrow, and ATL.ad becomes ATL.CStringT. I'll rewrite the doc comments to describe the behaviour in those terms, for example "passes the action on to the native view's OnUserAction". I'll keep the contracts the comments already state: the 0, 1 and 2 answer mapping, and the rule that a zero answer means the managed side consumed the drop.

I could have added wrapper methods with good names and left the opaque ones in place. That would double the surface area and leave the confusing names in the declarations. Renaming in place is cleaner. I'll rely on overloading where names collide. InitApplication takes CJallaRiaApp* and calls InitApplication with a CWinApp*. Those pointer types differ, so the call should bind to the native overload and not recurse. I need to confirm that a CWinApp* overload really exists after the rename. If it does not, or if an implicit conversion picks the wrong one, the method calls itself forever. The same applies to OnDragDropFiles. One overload takes PDFPageViewCtrl* and the other takes PDFThumbnailCtrl*, so each call resolves on its cast pointer. The enclosing managed methods must not have a signature that could capture those calls.

The declarations of these helpers live elsewhere in Module1's partial class or in the native-import definitions, and they have to be renamed in step. Any other caller has to follow. The user-option code that builds FontName and Text also calls Module1.uu on m_szFontName and m_szText, and those fields probably need to be typed as CSimpleStringT for a GetString call to compile. I still need to search the rest of the project for leftover references to the old names and to ATL.av and ATL.ad. A stale one would either fail to build or, worse, bind to something unrelated.

The edge cases are the ones the comments already warn about. The string loop assumes m_pData holds m_nSize contiguous elements. The cast from PDFPageViewCtrlNET* to PDFPageViewCtrl* assumes the native base sits at the same address. The rename touches neither assumption. AddElement still returns the size from before the insertion, so an array of 3 takes its new element at index 3 and returns 3.

Since behaviour must not change, tests should pin the observable contracts. For CallUserAction, an answer of 0 gives false, 1 gives true, 2 reaches the native OnUserAction, and any other value gives true. For both drag-and-drop handlers, a nonzero managed answer forwards the same native list and a zero answer does not, and the file names arrive intact. AddElement should return the prior size and grow the array by one. InitApplication should reach CWinApp's initialisation exactly once without recursing.